The prefab probe console command builds its report with a small helper whose name, `Kp`, says nothing about what it does. It turns an effect list into a "+"-joined string of prefab names, or "-" when the list is missing. Anyone reading or extending the item and status-effect report lines has to open the helper to learn what those fields mean. I'd like the helper to have a descriptive name so the report code reads clearly. The report output must stay exactly as it is today.

Inside the item loop of the probe report, `Kp` formats several effect fields. On each ITEM line it handles the trigger, hit and holdStart effects. On each STATUS line it handles the start and stop effects of the attack and equip status effects. The helper is `internal static`. It returns "-" when the list or its `m_effectPrefabs` array is null. Otherwise it drops entries whose `m_prefab` is null and joins the remaining prefab names with "+". The logic is fine. The problem is that the two-letter name is opaque, and what it means is unclear, so every interpolated field in these long report strings reads as noise.

The fix is a plain rename to `EffectNames`, which says what comes back. I'm not changing the body. The null handling, the filtering of null prefabs and the "+" separator all stay the same, so the report text is identical byte for byte. I thought about also splitting the long ITEM line or adding a doc comment, but that widens a change that should be purely cosmetic. The existing inline comment already explains the null and empty-prefab behaviour. Because the method is `internal`, other code in the same assembly could be calling `Kp`. I need to search the project for remaining references before building. The compiler will catch any I miss, since a stale call just fails to resolve.

No behaviour changes, so there's little new to test. A useful check is that `EffectNames` still returns "-" for a null list and for a list with a null `m_effectPrefabs`. It should also skip entries with a null `m_prefab`, and give an empty string when every entry is skipped rather than "-". Running the probe command before and after and comparing the report would confirm the output is unchanged.